When a part ID is swapped between a hopper ("ホッパー") and an S-pipe ("Ｓ管"), the swap never actually happens: the resulting part ID keeps its original name. The swapped ID should come out with the substituted name, so the correct facility part is resolved.

Inside the branch that compares entity.PartsID.FullID with result.FullID, the code calls result.FullID.Replace("ホッパー", "Ｓ管") and, in the other direction, Replace("Ｓ管", "ホッパー"). string.Replace returns a new string, and the return value is dropped, so result is unchanged in both branches. The existing comments even say the swap only takes effect if the return value is stored. I can't assign back to FullID, since it probably has no public setter. So I'll rebuild the ID by constructing a new PartsID from the replaced string and assigning it to result. I still need to check that a PartsID constructor taking a full ID string exists and that it parses the string the same way the original did.

One ordering issue matters. The second check reads result.FullID after the first branch may have changed it. The second branch only fires when entity.PartsID.FullID contains the hopper text, and the first branch turns "ホッパー" into "Ｓ管" in result. The second branch could then swap it straight back. I should confirm what the enclosing condition of the first branch is. A test should assert that a hopper-to-S-pipe swap gives the expected FullID, that the reverse swap does too, and that the two branches don't cancel each other out.